The spiral program keeps its step length in a field with the one-letter name `a`, which tells a reader nothing about its role. It starts at 1, is passed to `Turtle.Move` on every pass, and goes up by one each time. Since the comments already explain the spiral, the variable should have a name that says it is the distance the turtle travels. Behaviour must stay exactly the same. This is only a readability fix.

Right now the static `Primitive` field `a` is set to 1 before the loop. Inside the loop it is passed to `Turtle.Move`, and after the 137-degree turn it goes up by 1. The comments around it already call it the step length that equals the pass count and that grows without reset. The only thing unclear is the name. Nothing else in the class seems to use it: the other fields are `n`, `letter` and `number`, which belong to the character-printing part. I call it `distance` because it is the argument to `Move`, and that is what the value means on every pass. I considered `stepLength` or `passCount`. I don't use `passCount` because the loop counter isn't its job. `distance` fits the turtle vocabulary and reads naturally as "move distance".

The rename has to cover every use: the declaration, the initial assignment, the `Move` call and the `+=` increment. If I miss one, the code won't compile, because `a` would no longer exist. The other three fields should keep their names, and so should the comments, since they don't mention `a` by name. I should still search the project for any other reference to `a`. This class is probably the whole program. The check to pin down is that the drawing stays the same: first move of length 1, a turn of 137 each pass, and a step that grows by one per pass.